The EditRecall history tests start the whole application twice over the same kind of fixture: a project with "The cat sat." and a "Chapter 1" history holding snapshots from 2024/01/01, 2024/06/01 12:30 and 2025/01/01. One test checks that a typed date and time jumps to the first snapshot at or after it. The other checks that the note's history files are found, that date lookup is a lower bound, and that every snapshot is indexed. Each extra app launch slows the suite. The two tests should become one run, and every check from both should stay.

Right now DateJump_Body opens the folder with UI.Start. It starts recording on "Chapter 1", then checks that the shown EditRecall text contains "The fox sat." and "2024/06/01 12:30:00". After that it closes and returns null. History_Body opens its own instance, calls Recording_Start("Chapter 1") again, and records NumEntries plus EntryIndex_ByDateTime for a set of stamps, from 20230101000000 through 20990101000000. It then waits until classBT_EditRecall.BinTree_GetRecord("owl") is non-null. Both are driven by separate [Fact]s through App.Run, and each fact pays for a full start and close.

I'll fold them into one body under the History_Body name. It runs the date-jump steps first and then goes straight on to the entry-count, lookup and word-index checks in the same session. The second Recording_Start goes, because recording is already running from the earlier steps. The string result goes back to the remaining fact. I'll delete the separate date-jump fact and rename the remaining one so its name covers both behaviours. I'm not building a shared fixture across tests. The app's static state makes one start per App.Run the simplest thing to trust.

What I need to confirm is that the remaining fact writes the same three snapshots the date-jump test used. The "fox at 12:30" assertions and the lookup stamps both rely on 20240601123000 and the owl snapshot. I also need to check that the date jump doesn't change what NumEntries or the lookups return afterwards. If it does, the expected string has to change, or the order of the checks does.